On machines whose system locale writes decimals with a comma (German, French and many others), the game misreads its own data. Ball definitions in the XML data files store physics values and colour channels with a dot as the decimal separator, and on such a locale they either fail to load or come out wrong. The same happens to the numeric parameters of camera actions. Players should get identical ball behaviour and camera scripting whatever their regional settings, so that the game works for everyone outside dot-decimal locales.

The ball loader walks each ball element and fills its data from child elements. Under "physics" it reads mass, angularDrag, drag, radius, thrust and the three air values (air_default, air_min, air_max). Under "graphics" it reads the red, green and blue attributes of the color element. Every one of these goes through float.Parse with no format provider, so the current thread culture decides how the text is read. Under a locale like de-DE the dot is not the decimal separator, so a value such as "0.5" either throws a FormatException or comes back as a different number, because the dot is taken as a group separator. That is the whole bug: the data files are written in one fixed format, but the parser follows the user's locale.

The fix I want is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I considered setting the process culture to invariant at startup, but that would also change how numbers are shown to the player, which is a display concern and should stay localized. Parsing data files with the invariant culture is the narrow, correct choice. Fields that are plain strings, such as material and sprite, need no change.

The same pattern exists elsewhere. CameraAction parses its time and the x, y, damp, shake, shakeMagnitude and orthoSize parameters the same way, so it gets the same treatment. Other float.Parse, double.Parse or float.TryParse calls that read data files probably need a search across the project too.

For tests, the shared test base should set CultureInfo.CurrentCulture to de-DE in its constructor. Then every existing load test runs under a comma-decimal locale and checks that the data files read the same as before. A side effect is that formatted output now follows that culture, so the FPS display test has to expect "20,0 ms (50 fps)" instead of the dot form. That is correct, because display text should stay localized. A good test loads a ball definition under de-DE and checks that mass, radius and the colour channels match the values written in the file.